In the archetype preview window, two locals have meaningless names: `text` in `Update`, which holds the current profile name, and `num` in `OnScrolled`, which holds the zoom step. Anyone reading or changing the preview and zoom logic has to work out what each value is. Give both variables names that say what they hold, and leave the window's behaviour unchanged.

In `Update`, the controller reads `ProfileSDF.CurrentProfileName()` into a local called `text`. It compares that value with `playerProfile`, regenerates the preview when the two differ, swaps in the new render texture, and stores the new value. In `OnScrolled`, a local called `num` is set to 0.05 when the scroll delta is negative and to -0.05 otherwise. That value is added to the camera's `orthographicSize`, and the result is clamped between 0.1 and 1. The names `text` and `num` say nothing about these roles, so I'll rename them to `profileName` and `sizeStep`.

This is a local rename only. I'm not pulling the step into a named constant or restructuring the clamp, because that would go beyond a readability fix and risk changing behaviour. Both variables are locals, so nothing outside the two methods refers to them and nothing else needs to change. I need to make sure every use within each method is renamed, including the `GeneratePreview` argument and the `playerProfile` assignment. No test should see a difference. Scrolling still changes the size by 0.05 in the same direction, the clamp still holds at 0.1 and 1, and the preview still regenerates only when the profile name changes.